When a weekly job schedule has an end time, the weekday mask the caller passes is thrown away and the schedule runs only on one fixed day. A weekly schedule with an end time should run on the weekdays the caller asked for, just as it does without an end time.

CreateWeeklyJobSchedule takes frequencyInterval as the weekday mask for the weekly schedule. When jobEndDateTime has a value, the code sets ActiveEndTimeOfDay from the end time and then overwrites weeklyTaxSchedule.FrequencyInterval with a hard-coded 1. So any caller that gives an end time loses the days they chose, and the doc comment even records this override. Probably the 1 was carried over from a daily schedule, where an interval of 1 means "every day". For a weekly schedule, though, the field is a day bitmask, so the constant picks a single weekday.

The fix I'm making is to assign frequencyInterval in that branch and update the summary to say the mask is kept. I'm not dropping the end-time branch, because ActiveEndTimeOfDay still has to be set there. I should check how the mask is set earlier in the method, since I'm assuming it is already applied when there is no end time. A test should create a weekly schedule with an end time and a multi-day mask and check that FrequencyInterval equals that mask and that ActiveEndTimeOfDay matches the end time.